The level panel only works for the first chapter opened. If I go back to the chapter list and pick another chapter, the level tiles still show the old chapter's levels, or the data is gone entirely. Every time the panel opens, it should show the levels of the chapter just chosen.

Right now the level tile reads CurrentChapterIndex from PlayerPrefs in Start, and it takes thisLevel from LevelsManager.Instance.levels. LevelsManager fills levels in Awake and drops them in OnDisable. EnterLevelPanel activates LevelsGO, but Awake and Start each run only once per object. So the first visit builds the data and the tiles. After going back, LevelsGO is disabled and levels are dropped. The next SetActive(true) neither rebuilds the list nor re-runs the tiles, so the tiles keep the first chapter's numbers and data, and the list they read from is empty.

My plan is to move both setups to OnEnable. LevelsManager then rebuilds from the saved chapter on every activation, and each tile re-reads the chapter and its level every time the panel opens. ChapterImgHandler already saves the index before activation, so the value read is current. The part that needs care is ordering: a tile's OnEnable must run after LevelsManager's, or the tile indexes an empty list. I still need to confirm this holds in the hierarchy or script execution order. The comments in LevelsManager and the panel switcher that describe "Awake, once" need updating too.

A test should open chapter 1, go back, open chapter 2, and check that levelIndexText and thisLevel match chapter 2. It should also reopen the same chapter and check that nothing fails and the tiles are filled again.